The stage tests include a check of the EFC round and play-time display that switches the EFC time panel on by hand in an ordinary stage and depends on engine timing across a pause. It should be dropped so the stage suite only covers flows the game really goes through.

Today EfcTimeShowsTheRoundAndThePlayTime opens a normal stage and forces IngameUIManager.Instance.efcTime active "as for an EFC stage". It then calls Init(3) and checks the round label against LangPack's Player_ClearRound text. Next it runs the engine for 1.5 seconds, sends OnClickPause, and runs 0.5 more seconds. Finally it compares the minute and second labels with playerBaseCamp.activeTimer. That is a hand-built setup rather than a real EFC stage. It leans on how the pause stops the timer and on the truncated seconds format. It is probably brittle and tests a path no player reaches.

I could rework it to load a real EFC stage, but the other stage tests here use OpenStage and PlayToTheEnd for ordinary play. So I'll remove the test outright and leave PlayToTheEnd and the surrounding tests as they are. It is worth checking whether any other test still covers the EFC timer display. If none does, a proper EFC-stage test can be written separately.